The room-selection command builds its repeat step with a named argument the step constructor no longer accepts, since that constructor's parameters have been renamed. The call needs updating so the command compiles again and still loops back one step to selection, letting rooms accumulate until a right-click.

This command builds a RepeatStep that points at the `select` step and passes `repeat: 1`. That value is not a repeat count. Per the comment, the step loops back to selection, so the 1 says how many steps to jump back. The RepeatStep constructor is probably getting clearer parameter names alongside `command`, `status` and `name`, which replace `parent`, `templateStatusType` and `commandName` elsewhere. The old `repeat:` label therefore stops binding, and I rename it to `stepsBack:`. I keep the name rather than switching to a positional 1, as the product placement command does, because the label documents what the number means. The value stays 1, so behaviour is unchanged: select, then jump back one step to select again, and a right-click runs Execute.

The sibling command with the identical construction already has the same edit. I should also search for any other callers still using `repeat:` or the old labels. A test should confirm that after a selection the command returns to the selection step, that the selected rooms accumulate across repeats, and that a right-click completes the command.